The generated xCBL 3.5 classes report inconsistent schema origins through IXMetaData.TypeOrigin. Some say Anonymous, others Xsd, Type, Local, LocalElement or AnonymousType. Every generated type in this namespace should report the same origin, Fragment, so that code inspecting type metadata behaves predictably.

In this file there are three TypeOrigin getters, and each returns SchemaOrigin.Anonymous. Sibling generated files in the same namespace return a mix of values, including Anonymous, Xsd, Type, Local, LocalElement and AnonymousType. A couple of the getters carry comments explaining that the type is anonymous and is therefore identified by its element name, for example PurchaseOrderReference. Those comments stop being accurate once the value changes, so I drop them too. Because the origin varies by file, any consumer that branches on TypeOrigin treats otherwise equivalent classes differently. The fix is to make every getter return SchemaOrigin.Fragment. I am not trying to work out per type which older value was "correct", because the point is uniformity.

The same edit has to go everywhere, including nested classes. Some files use a short alias and others use global::-qualified names, so I keep each file's own style and change only the value. A test should go through the generated types in the namespace and check that IXMetaData.TypeOrigin is Fragment for every one, nested types included. That way a stray leftover value gets caught. It is also worth checking whether anything still depends on the old values.